Three problems in this template screen need fixing. When it is opened only to pick a number template and closed without a choice, the caller can get back a template chosen on an earlier opening. Saving the grid stops at the first row with an empty Aciklama, AmbarKodu, MalzemeKategoriKodu or CariGrupKodu cell, so later rows are not processed and the list is not refreshed. The dialog and the delete path's database context are also never released. The caller should get "nothing chosen" when nothing was picked, every row should be processed, and resources should be freed.

When Secmekicinac is set, the code relabels the button to "Seç", shows newNumaraSablonlari modally, swallows any exception and returns Numarasablon. Nothing clears Numarasablon first. It is probably a shared field that the dialog writes when a row is picked, so a cancel or a failure returns the last value. I will set it to 0 before ShowDialog so that "no choice" and "dialog threw" both come back as 0. I will also call Dispose on the form once it closes, because a form shown with ShowDialog is not disposed on close.

In the save loop, each grid cell is read with GetRowCellValue(...).ToString(). A null cell throws, and the outer catch ends the loop at that row and skips listele. I am switching to Convert.ToString, which gives an empty string for both null and DBNull. That keeps the loop running without adding a null check at every read. The catch still guards real failures. Someone still needs to check how the later code treats an empty AmbarKodu, MalzemeKategoriKodu or CariGrupKodu, because it may look up or store "" where it never ran before.

In the delete handler, Erp_EntitiyEntities is created and never disposed. I will wrap it in a using block, so the using covers the following if (id > 0) block. Rows with Id 0 or less still skip the lookup.

Tests should check three things. Cancelling the picker after an earlier pick returns 0. A grid with an empty cell in a middle row processes every row and still refreshes the list. Deleting still works with the context scoped to the block.